When a control's case reference name or initialization query name contains an apostrophe, backslash, line break or similar character, the generated client-side script breaks or behaves wrongly. Both names should reach the browser unchanged, whatever characters they contain, so forms render and run correctly.

The generated script takes names straight from the form model. The case reference name is wrapped in single quotes and formatted into setCaseReferenceJS. The initialization query name is formatted into setInitializationQueryNameJS as is. So a name like "Client's case" closes the literal early, and the statement becomes broken or different script. The quoting around the query name probably lives inside the format constant, which is worth a check. Either way, the raw value is the problem.

I will pass both names through HttpUtility.JavaScriptStringEncode and leave the surrounding quotes where they are. I prefer this to escaping only apostrophes by hand, because it also covers backslashes, double quotes and control characters, and it works for either quote style. The Id passed to setInitializationQueryJS I leave alone, since it is probably not free text. I should also look for other names emitted the same way elsewhere in this class. Tests should render a control whose names contain an apostrophe, a backslash and a newline, and check that the emitted statements hold the escaped forms.